The continuous page layout's type is still labelled `ContinuousSizeMeasured`. The measured-size behaviour is what continuous printing now means, so the type should simply be called `Continuous`. Printing with that layout must keep measuring the content and using a custom page size that matches it.

Right now `CreatePrintSettingsAsync` checks whether `_pageLayout` is an `IContinuousPageLayout` whose `LayoutType` is `PageLayoutType.ContinuousSizeMeasured`. If it is, it goes through `CreateMeasuredContinuousLayoutPrintSettingsAsync`. The later switch has a case on the same pattern that sets `MediaSize` to `CoreWebView2PrintMediaSize.Custom` and `PageWidth` from `MmToInches(continuousLayout.Width)`. The enum member is being renamed to `Continuous`, so both pattern matches have to follow. The measured path stays the only behaviour for continuous layouts, so I am changing the name rather than adding a second member or a separate branch.

The enum declaration and the places that build continuous layouts also have to change, and those still need a look. Stored or serialized values that use the old name probably matter too. A test should pin down that a continuous layout still takes the measured path and ends up with a custom media size and a width converted from millimetres.